The methods that run ADODB commands for exports and export jobs pass two placeholder variables to Command.Execute, and their names are misleading. One is called ExportId, although no export id ever comes back through it. The other is called ocmd, although it has nothing to do with the command object. The same slot is also named differently from one method to the next. Please give these variables names that say what each Execute argument actually is, and use the same names in every method. Behaviour, SQL and execute options must stay exactly as they are.

Every database method here follows the same pattern. It opens a Connection, builds a Command, and calls oCmd.Execute with three arguments: an out argument, a ref argument and an options integer. In the update, delete, activate and deactivate methods, the out argument is a local named ExportId and the ref argument is a local named ocmd. Both start as System.Type.Missing. In the method that reads the RESPONSE from DTSSTMTRPTJOB, and in the one that deletes job rows in a loop, ocmd is the out argument and a separate oParams is the ref argument. So the same name, ocmd, fills a different Execute slot depending on which method you read.

In ADODB, Execute's first parameter returns the number of records affected, and the second carries the parameters array. ExportId therefore suggests the statement hands back an identifier, which no UPDATE or DELETE here does. ocmd reads as if it were the command object itself. Someone maintaining the four-eyes logic or the DTSREPORTDATA cleanup could easily misread what these values hold. The read and job-delete methods already use oParams correctly for the ref slot. I'll adopt that name for the ref argument everywhere, and use oRecordsAffected for the out argument everywhere.

I'm choosing to rename rather than simplify. I could drop the locals, or collapse them into a single shared Missing value, since nothing reads the out value after Execute returns. But C# still needs a variable for an out parameter and an assignable variable for a ref parameter. Keeping two named locals also keeps every call site uniform with the existing oParams usage. Pure renaming keeps the runtime behaviour identical. Each oRecordsAffected in the four modifying methods is still initialised from the Type.Missing object. The SQL text, the CreateParameter calls, the adExecuteNoRecords flag and the -1 option on the SELECT all stay the same.

The risky part is name collisions. In the four modifying methods I'm introducing oParams where ocmd was, so I still need to check that none of those method bodies declares another oParams. The first method in particular has a long body that I should search. In the job-delete method, oParams is declared inside the loop, while the outer local becomes oRecordsAffected, so the two names don't clash. In the read method, oParams already exists and ocmd becomes oRecordsAffected, which is also free. The compiler will flag any duplicate declaration, so a build is the first check.

Every Execute call in each method has to change together with its declarations. That includes the eight conditional DELETE FROM DTSREPORTDATA statements in the update method, which are easy to miss among the near-identical blocks. After the edit, ExportId and ocmd should not appear anywhere in the file. A text search will confirm that. Other parts of the project may use the same naming habit, but that is outside this request, and I won't assume anything about them.

Since the change only renames identifiers, the tests are about proving nothing moved. Existing tests for updating, deleting, activating and deactivating an export should still pass. They should check that RPTSTATUS and RPTUSERCODE get the expected values and that the matching DTSREPORTDATA rows are removed. For the job methods, reading a RESPONSE for a known IDJOB and deleting the jobs in a list should behave exactly as before. A clean compile without new warnings is the other concrete signal.